The Aquila's microscope manager provides no usable immersion handling. Clients cannot create or prime an immersion through it, and they receive no reports about availability, priming or working state. Clients need this to run immersion objectives. Issue 53 asks for both operations to work synchronously, with the resulting changes reported to clients.

The Aquila microscope manager class never overrides CreateImmersion, so it leaves m_ImmersionHandling null. Its AnalyseMessage passes only to the base class, so immersion replies from the device would probably never reach an observer. Inside the immersion observer, the create, prime and stop sends, along with the two reads on 0xa0/0x71 and 0xa0/0x72, pass a CZCom_MessageType cast to short where a command class belongs. That value is probably wrong for these messages. I'll have CreateImmersion instantiate MTBImmersionHandlingObserver once and return true. After base.AnalyseMessage runs, AnalyseMessage will forward to the observer when one exists. The observer's sends will switch to CMD_CLASS_SET and its reads to CMD_CLASS_REQ.

For the test, I'll add a small event sink in the test helpers that records each event as a string under a lock. The events can arrive on other threads, so the test polls until it has six entries. It then sorts them ordinally and checks for Available=True, Creating, Idle, Idle, Primed=True and Priming. It also confirms that availability is initially false, that both features are offered, and that the final state is Idle.